Our code still writes logs through a logger living under the SyneNix name, which does not match the ZenmeRex product that every other namespace uses. The sync service, the existing-measurement sync service, the service host and the desktop view models all refer to it directly, so the mismatch appears throughout. We want every log call to go through a logger named for the product, so the codebase reads consistently and new code does not keep spreading the old name. Logging behaviour must not change: same log paths, same messages, same levels.

Today the DesktopSyncService class calls the static SyneNix.Logger wherever it logs. OnStart uses SetLogPath with FCLogType.FCSyncService and writes "Service OnStart". DoWork logs each sync step, and OnStop, ApplySlimUpdate, RegisterType and SetUserProperties each log their exceptions with LogException. The timer handler logs when it fires, logs the dbPath, and calls SetLogPath again when the configured database path differs from FileUtils.DataBasePath. The three wrapper sync methods each log a debug line after synchronising. The same pattern appears in ExistingMeasurementSyncService, in FCServiceHost (which sets FCLogType.FcService), and in the FolderView view model, which also uses LogWarning.

This is a naming problem, not a behaviour problem. The logger's namespace has a name unrelated to ZenmeRex, and it is unclear why it was named that way. Because every call site spells out the namespace in full, the old name appears in every service and view model. My plan is to move the logger under a ZenmeRexLogger namespace and change each call site from SyneNix.Logger to ZenmeRexLogger.Logger. The method names, the arguments and the log types passed to SetLogPath all stay as they are.

There are shortcuts I could take. I could add a using alias in each file that maps the old name. I could also leave a forwarding SyneNix.Logger type that calls the new one. Either would shrink the edit, but each keeps the old name alive somewhere, and that is exactly what this work is meant to remove. The code already qualifies the logger fully at each call, so I will keep that form with the new name. That keeps each edit mechanical, easy to review, and easy to search for later.

The risk is silent drift. Every string must stay exactly the same, including oddities like "Exception in Onstart:" and "_reportSyncWrapperSync Data", because people may search the logs for them. The string.Format call in the timer handler and the interpolated strings elsewhere must keep their format text. The SetLogPath calls must keep their log types, or the sync service would start writing to the host's log. The surrounding logic must not move either. That includes the early return when a data migration is in progress, the InvariantCulture path comparison, and the ordering of unregistering and re-registering. Nothing in this work needs to touch them.

Beyond the files already listed, other files probably reference the old name and need the same edit. The logger's own source also has to move to the new namespace, along with any project or assembly references that point at it. I will search the whole solution for "SyneNix", covering code, configuration and any using directives, so nothing keeps compiling against a name that no longer exists. If FCLogType is declared alongside the logger, I need to check how its references resolve after the move.

For verification, the solution must build with no remaining SyneNix references, and a search for the old name should come back empty. A test or a manual run should confirm that the sync service still writes to the FCSyncService log and the host still writes to the FcService log. It should also confirm that messages such as "Service OnStart" and "DB file is available. Continuing execution" appear word for word. Exception entries should still carry the same prefixes they had before.